Applying a captured local transform to a parented object puts it in the wrong place. The stored local position and rotation are written as if they were world values. The pose should be applied relative to the target's parent, matching how it was captured, so that nested objects end up where they were recorded.

In Sellaria_LocalTransform, Apply writes localPosition into Transform.position and localRotation into Transform.rotation, which are world space. Scale goes to localScale. The doc comment admits the result is only correct when the target has no parent or an identity parent. Under any translated, rotated or scaled parent, the captured local values are treated as world coordinates, and the object jumps. The mix is also inconsistent: scale is local while position and rotation are world.

The fix is to assign Transform.localPosition and Transform.localRotation so all three components are parent-relative. I won't convert with the parent's matrix and keep writing world values, because that duplicates what Unity's local setters already do. For unparented targets the behaviour is unchanged, since local equals world there. I'll update the summary and inline note to describe parent-relative application. Callers that relied on the old world-space behaviour with parented objects still need a look. A test should parent a target under a non-identity transform, apply a captured pose, and check that its local values match exactly.